The element-wise comparison operators (less than, less or equal, greater than, greater or equal, equal, not equal) on our numeric arrays reach the shared comparison routine through thirty-six tiny private wrappers, one per operator, operand type and "converting" variant. Every wrapper does the same thing as its sibling, so the indirection adds nothing. It only makes the code harder to read and gives the false impression that the variants behave differently. Please remove that layer while keeping the results, the returned indicator matrix shape and the exceptions for unsupported operand types exactly as they are.

Each comparison method here follows the same pattern. It builds a result indicator matrix, then tries to cast the other operand to INumArray<double>, INumArray<float> and INumArray<int> in turn. If none of the casts succeeds, it throws NotImplementedException with ArrayExceptStrings.notImplementedType. Inside each typed branch it checks whether t equals zero of that type and calls one of two private helpers, for example cLTdd or cLTdd_1, cGEf or cGEf_1, cNei or cNei_1.

The helpers are in the comparison-helpers region of the other file. Every one is a one-line forward to CompareInto(other, result, OP), where OP is LT, LE, GT, GE, EQ or NE. The comment there says the _1 forms are the converting variants and that here they are the same comparison. So the helper names carry distinctions that do not exist. Six call sites per operator family go through thirty-six methods that differ only in their parameter type and the operator constant they pass. That is the whole problem. Nothing is computed wrongly; the names are just misleading.

My approach is to call CompareInto directly at every call site, with the same operand, the same retArray and the same operator constant the helper would have passed. Then I delete the helpers. Overload resolution on CompareInto picks the double, float or int version from the static type of dd, fd or id, exactly as each typed helper did. Behaviour cannot change as long as I pair each operator with the right constant. That pairing is the one place a slip could happen, for example GT and GE being easy to confuse.

I am keeping the t.Equals(0d), t.Equals(0f) and t.Equals(0) branches even though both arms are now identical. Collapsing them is tempting and would be correct. But I want this step to be a mechanical substitution that is easy to check against the deleted helpers. Removing the conditionals can come as a separate cleanup once the direct calls are settled. The cast order and the fallback throw stay untouched, so operands of other element types still raise the same exception.

The helpers are private, so nothing outside the class can depend on them. I should still search the project for any other references to the c-prefixed names before deleting them. If one exists, the build will fail and point to it. The comment inside the float branch of the greater-or-equal method mentions private CompareXX methods above. I will check whether that wording still describes what remains in the comparison-helpers region, because it probably needs adjusting.

Tests should cover all six operators against double, float and int operands, with both a zero and a nonzero t so that both arms of each conditional run. Each test should compare the indicator matrix element by element against expected values that include ties, since ties separate LT from LE, GT from GE and EQ from NE. Tests should also check that the result has the same shape as the source array. One more test should confirm that an operand of an unsupported element type still throws NotImplementedException.